The bot's main decision code still carries throwaway local names that make it hard to follow. A flag called `sj` records whether the ball has passed the first opponent, the two goal-post distances are called `testDist` and `testDist2`, the tuple from the time-to-speed debug call is called `test`, and the ball prediction 1.5 s ahead is `ballPos2`. Anyone reading or changing the attack, defence and hold logic has to work out what each one means. I want these to have descriptive names while the bot's behaviour stays exactly as it is.

Today `GetOutput` relies on a handful of names that say nothing about their purpose. The field `sj` is documented as being set when the ball passes opponents[0]. In that case it forces state 2. It is cleared, with the state reset to 0, once that no longer holds. The name itself gives no hint of this. `testDist` and `testDist2` are the bot's distances to `posLpost` and `posRpost`, and they choose `closestPost` and `furthestPost`. `test` holds the result of `Util.TimeToReachSpeed`, whose two items go to the screen through `Renderer.DrawString2D`. `ballPos2` is the prediction at `gameTime + 1.5f`, which is compared against 4000 to decide whether to brake and hold. There is also a `ballPos`, so the name `ballPos2` reads like a duplicate instead of a look-ahead.

This is a naming problem and nothing more. I will rename to `ballPastOpponent`, `leftPostDist`/`rightPostDist`, `timeToSpeed` and `ballAhead`. I am keeping `posLpost`, `posRgoal` and similar names. They are already readable, and renaming them would grow the change without much gain. I also considered moving the post-selection tie logic into a helper. I decided against it because this change should not touch control flow.

Everything else has to stay as it is. That includes the strict comparisons that make both `closestPost` and `furthestPost` fall to `posRpost` on equal distances, a case the existing comment already describes. It also includes the `opponents.Count > 0` guard, the state transitions and the 4000 threshold. I must update every use of each name. For the flag, that means the assignment to true, the `else if` test and the reset to false. For the debug tuple, it means both `Item1` and `Item2`. `sj` is a private field. I should still search the project for any other references to it before renaming, though it is probably used only here. The doc comment above the field already describes its meaning and needs no change.

No logic changes, so the best check is that the project compiles and the bot behaves the same. If there are tests, they should cover the following. When the ball's Y, scaled by `side`, is behind the first opponent's, state becomes 2. On the next tick where that stops holding, state returns to 0. Equal post distances give `posRpost` for both closest and furthest. The hold branch brakes only while the 1.5 s prediction is more than 4000 away.